The managed view models keep their native model observers in handle classes whose names suggest something unrelated. The debug level view model holds its observer in a type called NativeSelectionHandle. Each view model's observer handle should be named for the model it observes, so the interop layer can be read and maintained without guessing.

The debug level view model creates its observer by wrapping the pointer returned from Module1.AttachPropertyObserver(m_pModelProxy, RaisePropertyChanged). The wrapper type is global::NativeSelectionHandle, and the field m_spModelObserver is declared with that type. The name says "selection", but the handle owns the debug level model's observer. The other view models have the same kind of mismatch: the coordinate display uses NativeValuesHandle, and the entity reference uses NativeStateHandle. I'm renaming each handle class after its view model. For this one, the new name is DebugLevelObserverHandle, and it takes the same NativeObserver pointer.

Renaming the classes is better than adding aliases or wrappers. It leaves no misleading name behind, and the constructor signature stays the same. In this file, only the field declaration and the constructor call change. The global:: qualifier and the rest of the disposal logic stay as they are.

Related renames have to go in together: the handle classes, the block types, and the native reset methods. There is a trap here. The old NativeValuesHandle source becomes DebugLevelObserverHandle, while the old NativeSelectionHandle source becomes the coordinate display's handle. The disposal comments inside those handle sources are also swapped, so the debug level handle now says the finalizer path releases only the native block. A test should confirm that each view model still compiles and attaches its observer, and that dispose releases it.